In the HuRmSystem bill screens, a bill that is already audited can still be deleted, and it can be sent for audit a second time. Deleting an audited bill, or auditing it again, should be refused with a clear message, because an audited bill must stay as it is.

Today the delete handler checks that a bill is selected, asks the user to confirm, and then deletes. The audit method checks for a selection and then calls AuditBill directly. Neither looks at the bill's audit state, so an audited bill can be deleted or re-audited. I am adding a guard on BillIsAudit() to both paths, right after the selection check. Delete will show "单据已审核，不能删除！" before the confirmation dialog, so the user is not asked to confirm something that cannot happen. Audit will show "单据已审核！" and return false.

I am placing the guard at the start of each handler rather than leaving it to AuditBill. That way it fires before any dialog appears and before any data work starts. The sibling stock view model needs the same guards with the same messages, so the behaviour matches across screens. The audit method returns true when nothing is selected, so callers probably read the return value in some specific way. I still need to check what callers do when they get false. Tests should cover that an audited bill cannot be deleted and that no confirmation appears, and that a second audit returns false without calling AuditBill.